The OpenGL version check in the player's startup code stores the major version in a local variable whose name is misspelled ("Mejor"). This makes the code harder to read and search. Rename it to the correct spelling in every place it is used, and keep the version parsing and the version checks exactly as they are.

The startup code splits the string from SharpKmy.Entry.getOpenGLVersion() on '.' and parses the first part into openGlMejor and the second into openGlMinor. Both start at 99, but TryParse leaves 0 when a part fails to parse. The major value is then used twice. It turns on Program.enableGlFinish when the major is above 4, or when it is 4 with a minor above 0. It is also the condition that ends the retry loop when the major is 3 or more. The name is a misspelling of "Major", and it sits next to openGlMinor, which is spelled correctly, so it reads like a typo and hides the variable from a search for "Major".

The fix is a plain rename to openGlMajor at the declaration, the TryParse out argument, the glFinish condition and the loop condition. The variable is local, so nothing outside this method should refer to it. I leave the comparisons and the 99 defaults as they are. The behaviour must not change, so the only useful test is that the code builds and that no use of the old name is left behind.